Several private helpers in the PDF checker class wrap their whole bodies in a try block whose catch only rethrows. This includes the page size, thumbnail, font search, zoom, page-tree, outline and page-object lookups. The wrappers do nothing, but they add a level of nesting and make readers wonder whether some error handling was meant to be there. The error list class also has an empty finalizer. Please remove this clutter so the code reads plainly. Results, error messages and which exceptions reach the callers must stay exactly as they are now.

Many private methods in this class share one shape: the real work sits inside try { ... } and is followed by catch { throw; }. They include GetPageSize, the thumbnail check, both font search routines, BairitsuCheck, GetSearchKinds, OutlineLinkCheck, OutlinesCheckWork, IsPdfNameObject and GetPdfObject. A bare throw; rethrows the same exception object with its original stack trace. The catch therefore does no logging, no translation and no cleanup. Behaviour is the same as having no handler at all, and the only effect is an extra level of indentation around every body.

That extra level matters to anyone reading the code. It suggests exceptions are being handled locally, when the real handling happens further up. The comment in the font search is an example: it says a missing font dictionary makes FontSearchSub throw, and that FontCheck catches this and reports it as a read error. With the local wrapper in the way, a reader has to confirm that the catch really passes the exception on before trusting that comment. With the wrapper gone, the flow is obvious.

I'm going to remove each wrapper and move its body out by one level, changing no statements. I considered replacing the empty catches with real handling such as logging, or returning false. That would change what callers see, and callers like FontCheck rely on the exception arriving so they can report a read error. Catching at these inner levels would hide failures or report them twice. So the plain removal is the right step. Any reworking of error policy belongs at the outer entry points and is a separate piece of work.

The edge cases are the methods that return early from inside the old try. GetSearchKinds returns when visitedPageNodes.Add fails, when it finds a Page node, and when Kids is null. OutlineLinkCheck returns false when neither /A nor /Dest is present. OutlinesCheckWork returns false on an unlinked outline or a failed recursion, and otherwise breaks out of its while loop to set Ret to true. None of these paths pass through a finally block, so taking the try away does not change them. The Type0 and /R or /F branching in FontSearchSub is nested deeply, and I will check carefully that each else still pairs with the same if after the indentation changes. This applies in particular to the outer else that calls LastFontCheck when a FontDescriptor is present directly.

In the same cleanup, CSPDFErrInfoList has an empty finalizer, ~CSPDFErrInfoList() {}. It releases nothing. Because it exists, the runtime probably has to track every instance for finalization, which costs something at no benefit. I'll delete it. The class only holds a managed ArrayList, so no unmanaged resource depends on that finalizer.

Since behaviour should not change, tests should confirm existing results rather than new ones. GetPageSize on a page number that is out of range should still throw to the caller. A font resource whose dictionary cannot be resolved should still end up as a read error through FontCheck. BairitsuCheck should still add "デフォルト" when the zoom is missing and "150%" for a zoom of 1.5, and should return true for XYZ at a zoom of 1. A cyclic Kids array or outline chain should still end without looping forever. A document with outlines that are all linked should still pass and give the same OutlinesCnt as before.